Every `FindByPK` overload on `DBFaseMateriale` (and the other entity classes) takes an `extraWhere` string but ignores it, so callers that pass an additional filter get the bare primary-key lookup back. The filter should be honored by all overloads so that such lookups return only rows matching both the key and the extra condition.

Right now the int overload of `DBFaseMateriale.FindByPK` calls `findByPK(dc, Id_DBFaseMateriale).FirstOrDefault()` and never looks at `extraWhere`. The `PK` overload forwards to it and the `object[]` overload forwards to the `PK` overload, both without passing `extraWhere`, so it falls back to its default. The parameter is effectively dead in all three. The fix is to take the query from `findByPK` and, when `extraWhere` is non-null, narrow it with the string-based `Where` before `FirstOrDefault`. Then the `PK` and `object[]` overloads pass `extraWhere` through the chain. I keep the null check so current callers get identical results and no empty predicate gets applied. An empty string would still be handed to `Where`, so it probably needs a look. The same pattern has to be applied to the sibling entities (`MG`, `CN`, `RRTes`, `DODB`, `CSCausale` and others), since they share this defect, including the ones that explicitly pass `null`.

A test should cover three things. First, a lookup with an `extraWhere` that excludes the matching row must return null. Second, one that agrees with the row must return it. Third, the `PK` and `object[]` overloads must behave the same way as the int overload.